The player combat logic no longer builds, because the data fields it reads (motion-state priority, skill key-rotation flags, hit-data damage and attack-type fields, event front/back type) are now typed as enums. The player code still compares them against bare integers or against unrelated enum types. Priority checks also rely on magic numbers like 5 and 2, which makes the cancel and interrupt rules hard to read. I want the player code to compile against the enum-typed data. Priority gates should read as named levels, as in the enemy and boss code. Runtime behaviour must not change.

Today the player update does several numeric checks on loaded motion and hit data. When a queued skill is considered, a motion state whose m_enumPriority is at least 5 resets skill_idx to 0. When motions change, a current motion at priority 2 or below forces the queued next motion. The combo's first motion, the next motion and the can-attack motion each get forced inside their cancel or can-attack windows only if their priority is at least 2. Skill facing reads force_key_rot_flag against 1 and 2. Invincibility compares damage_hit with ACT_A_HIT.NOTHING and at_damage_type with ACT_AT_DAMAGE.RECOVER. Knockback compares fb_type with ACT_AT_FLAG.BACK, and the critical hit sound compares at_damage_type with ACT_AT_DAMAGE.NORMAL.

All of these broke when the data classes switched their fields from raw integers to enums. C# will not compare an enum with an int literal, or with a member of a different enum, without an explicit conversion. The enemy and boss code is being moved the same way, onto shared priority enums such as ACT_PRIO_EN.DAMAGE and ACT_PRIO_EN.MOVE and onto ACT_FB_TYPE for front/back. The player side needs the same treatment for its own priority enum, ACT_PRIO_PL.

For the priority gates I will use named members instead of casts: ACT_PRIO_PL.DAMAGE where the code checks 5, and ACT_PRIO_PL.MOVE where it checks 2. Named levels say what each rule means: damage-level motions drop the pending skill, and move-level motions can be cancelled freely. This only preserves behaviour if DAMAGE really is 5 and MOVE really is 2 in ACT_PRIO_PL, so I need to check the enum's values before relying on it. The comments "2 or less" and "at least 2" stay correct only if MOVE is 2. The fb_type check is a different case. ACT_AT_FLAG is the wrong enum for that field, and the enemy code now compares against ACT_FB_TYPE.BACK, so the player should too. I still need to confirm that ACT_FB_TYPE.BACK has the value the old check intended.

For force_key_rot_flag, damage_hit and at_damage_type, I could rewrite the right-hand side in terms of the field's own enum, as the base class does with ACT_DAMAGE_HIT.FORCE_HIT. But I can't yet be sure that those enums have members matching ACT_A_HIT.NOTHING, ACT_AT_DAMAGE.RECOVER and ACT_AT_DAMAGE.NORMAL with the same numeric values. The values 1 and 2 for the key-rotation flag also have no obvious name. Casting the field to int keeps the current numeric comparison exactly, so it cannot change behaviour. A later cleanup can swap in matching enum members once they are confirmed.

Edge cases sit at the boundaries. A motion at exactly priority 5 must still clear skill_idx, and one at exactly 2 must still both force the queued motion and pass the cancel-window gates. hit_data can be null in the invincibility code, so the null checks must stay ahead of the casts, as they already do. The critical-sound path must still fire only for normal attacks, not for recover or other types. Other files that compare these fields probably need the same edits, and the enemy, boss and base class already have theirs in hand. I still need to look for any other callers of ActMotionPlayerState.m_enumPriority or the hit-data fields.

A test should first confirm the project compiles. It should then pin down boundary behaviour: a damage-priority motion resets the pending skill while a lower one does not, and a priority-2 motion is force-replaced by a queued motion. Combo cancel inside the window should still work. A BACK knockback should still take the back branch. A NOTHING hit should lift motion invincibility, a RECOVER hit should bypass the per-attacker cooldown, and a normal critical should still play SE_251.